In the save handler of the camera control book's photographed-arranged form, the value returned by the update call sits in a single-letter variable named I. It is hard to read and easy to mistake for a loop index or the digit 1. Rename it to something descriptive, with no change in behaviour.

The save path calls View_CameraControlBookPhotographedArranged_UpdateTran with the grid converted to a table and the logged-in employee ID, and stores the returned count in a local named I. The surrounding comment says a value above 0 means saved, -1 means nothing changed, and anything else is a failure. The branches compare I against those values to pick a message and to set IsSave. A capital I beside literals like -1 reads badly and looks like a loop counter, so I am renaming it to result. That name matches what the comment describes and does not suggest a count of rows.

This is a pure rename inside one method. The local is not used outside this block, so no other code needs to change. The comparisons stay exactly as they are: greater than zero for success, equal to -1 for no changes, and the else branch for failure. IsSave is still set only on success, and the message texts are unchanged. No new test is needed. The existing save behaviour for the three return cases should still give the same messages and the same IsSave value as before.